When the device is offline and a scanned cover belongs to a book that was never cached, or to one that cannot be read offline, the error message appears but scanning then stays stuck. The same book, or another one, cannot be scanned again until the app restarts. After the error, the scanner should be ready to scan again.

In the offline branch of CoverScanController, a missing book directory leads to OpenErrorInfo with "您已处于断网状态，没有缓存过这本书！". A cached book that fails the audio-reading check leads to OpenErrorInfo with "您已处于断网状态，这本书不能离线阅读！". Neither path gives the scan state back. The one path that succeeds goes to the BookReader scene, so leaving the scan locked is harmless there. On the two error paths, though, the controller probably still believes a scan is in progress, and the next recognition is ignored. I will call the existing ResetScan right after each OpenErrorInfo. That matches how other failures presumably recover, and I will not add a new reset mechanism. The success path stays as it is.

A test should run offline with a cover file present and no cache for the book. It should scan "B7", wait for the no-cache error, hide the error panel, look away, and then scan again. It should see the error a second time, which proves the scanner re-armed.